Several source files carry using aliases that add nothing: some are never referenced, and others merely rename a type that is already imported through its namespace, like PstStorage for PersonalStorage. This makes readers wonder which name to use. Remove them and use plain type names, without changing behaviour.

In this file, PstStorage and OlmStorage are aliases for Aspose.Email.Storage.Pst.PersonalStorage and Aspose.Email.Storage.Olm.OlmStorage. Both namespaces are already imported, so the aliases only add a second name for each type. PstStorage is used in two places, both calling PstStorage.FromFile(m_ViewFile, false) to set m_PS before TryToGetFolderById. I will drop both aliases and write PersonalStorage.FromFile there, with the same arguments. Any use of OlmStorage should still resolve through the Olm namespace import. The other files have the same kind of leftovers: Document, resources, Office, prmEML and ms. Those aliases probably have no remaining uses, so they can simply be deleted.

The risk is ambiguity. Without an alias, PersonalStorage or OlmStorage could clash with a type of the same name in another imported namespace. Some files also have broad imports such as the static VisualStyleElement import. I still need to confirm that each name resolves to exactly one type in every file I touch. The check is that the project builds cleanly and that opening a PST folder still fills m_PS and reads the folder's ContentCount as before.